No test covers a torch purchase made from the full pack list after opening it from the "buy light" offer. After a successful purchase, the player should get the torches, the shop should close, the light offer should return, and the game should stay paused. Without a test, a regression here could leave the player stuck.

The existing game tests cover the torch flow up to a point. The last one checks that the game state is 2 and the torch count is 0. Nothing follows the path where the player has no torches and presses btn_usetorch, which brings up the light offer. From there, btn_shop_buyLit leads into the shop list, and the player buys a pack. That path hands control back and forth between two popups, so it is easy to break: the shop might close without restoring buylit(Clone), unpause the game, or leave Iap's m_lastshopId pointing at the old shop.

This needs only a test, so I am adding one. It starts level one with m_save_torchPropData at 0 and walks the presses through Host.Do. It makes the payment succeed with Android.Activity.PayForTests(true), buys item2, then waits briefly so the callback can run. It then checks five things: the torch count becomes 3, the shop clone is gone, the buylit clone is present, m_pause is still true, and m_lastshopId is shopId.none. That count of 3 is my reading of what item2 grants, and the run should confirm it.